In SendEmailMessage, the local string that holds the missing-attachment notice is called strGetError. It is not an error, and nothing "gets" it. The name misleads anyone reading the mail-building code. It should be named for what it holds, a warning appended to the body, with the behaviour left unchanged.

Right now SendEmailMessage starts strGetError as an empty string. If missingAttachments is not 0, it sets it to a line saying that many attachment(s) were not found. It then appends it to mail.Body after ep.MailBodyBegin, a newline and strMailBodyExtra. The text it holds starts with a newline followed by "Warning:". The send still goes ahead, and the method's real error reporting is the SMTPParams.SMTPParamsError it returns. So the name suggests a failure path that does not exist. I'm renaming it strWarning to match its content and role. I'm not turning it into a separate error signal or changing the return type, because the task is only about clarity.

It is a local variable, so only its three uses inside this method change: the declaration, the assignment and the body concatenation. No callers are affected. The message text, the condition and the body order all stay exactly the same. A test that checks the body with and without missing attachments should pass unchanged. That body is empty-suffixed when every attachment exists and carries the warning line otherwise.